The API address, the capture service address, the local data folder and the folder that updates come from are not settings that can be changed in the application's config file. I want all four configurable there, so that a deployment or an environment can point elsewhere and tests can use a throwaway data folder instead of the real one.

The settings class currently holds only the default instance and no values of its own, so these locations probably live in code. I'm adding four application-scoped string properties, each with a default. ApiUrl and CaptureUrl hold the service endpoints. DataFolder defaults to an empty string. UpdateFolder defaults to "Releases". Application scope fits because these are per-installation, not per-user, so the generated properties are read-only. Tests can still override a value at runtime through the indexer, as the test fixture does with Settings.Default["DataFolder"] and resets it to empty on dispose. The matching entries in Settings.settings and app.config have to be added too, or the designer file and the config will drift apart.

The empty DataFolder is the edge case that matters. Utilities.GetDataDirectory has to treat empty as "use the normal location", and I still need to check it does. UpdateFolder is relative: CheckUpdates combines it with the data directory before handing it to the update manager. GetEnvironmentAndVersion parses ApiUrl as a Uri, so that value must stay an absolute URL. Tests should check that overriding DataFolder puts the SQLite file under the test folder, and that the version string shows the API host.